Arithmetic on script variables misbehaves when a value is not a number. If the current value is text and the operand is a literal number, the script crashes. If the operand is a variable and either value is text, the result is silently garbage; for example, addition stores -1. Instead, the script writer should see a line-numbered message and the variable should stay unchanged. Separately, the shuffle used for random draws is biased, so some orders come up more often than others. It should be uniform.

In MojiKeisan, when in1 is a variable, the code has two paths. If in2 is numeric, it calls int.Parse on od.hen[in1] without checking it, so a text value throws. Otherwise it parses both only when both are numeric. If they are not, it falls through with num1 = 0 and num2 = -1 into the operator switch, which is how "＋" ends up storing -1. I will make the numeric-literal path also require od.hen[in1] to be numeric. That way, a literal operand with a text variable falls into the existing second check, which then fails. I will also add a final else that writes od.line plus "変数が数値ではありません" to od.uiDebug.text and returns before the switch. Returning early leaves the variable as it was. I prefer this to picking a default value, because any default would corrupt the script state without telling the writer. The sentinel initialisers can stay, since the switch is no longer reached with them.

In iniShuffle, each slot is swapped with Random.Range(0, inint). Drawing from the whole array at every step is the classic biased shuffle. Drawing from i to the end (UnityEngine's int Range excludes the max) gives a proper Fisher–Yates shuffle. On the last slot it simply swaps with itself. Tests should check three things. Arithmetic on a text variable, with both a literal and a variable operand, leaves the value unchanged and sets the debug text. The shuffle still yields each of 1..n exactly once. GetShulle gives 0 once the values run out.